The build and upgrade tests cover the happy paths but not the edges. Three areas have no coverage. The first is a player who is short of both money and diamonds: every building, venue, ward, WC, gate and floor upgrade button should leave the save untouched. The second is a venue climbing through its phases up to the config's last row and staying capped there. The third is the first-floor ward cap together with floors that unlock strictly in order. We want tests that pin these rules down so regressions in costs, caps or phase text are caught early.

The existing helper LaunchReturning builds a save for a returning player past the novice guide. It takes a money amount and extra module JSON, and it always hardcodes 1000 diamonds. That works for the current tests, but it makes it impossible to start a player who is poor in both currencies. Diamond costs would then always be affordable, and a "nothing changes" test would prove nothing. So I'll add an optional diamonds parameter that defaults to 1000. Every existing caller keeps its behaviour and only the new test passes a low value.

For the broke-player test, I launch with 5 money and 5 diamonds, and with Yoga locked by editing the AllOpen string. Then I walk every upgrade surface: the Yoga build item in ManagePanel, the venue level panel's up, add and promote buttons, the yuesao panel's up and employ, the ward and WC upgrades, one gate's upgrade and another gate's unlock, and the floor-2 extension. Each is tapped even where it is expected to be non-interactable, because the point is that a tap can't slip through. At the end I assert the data: the FetalMonitorRoom tuple stays at its starting values, ward and WC levels stay at 1, gate levels stay at 1, 0, 0, extension level stays at 1, and money and diamonds both read "5". The gate-level and extension expectations are my reading of a default save and need checking against the config when the test runs.

The venue-phase test starts FetalMonitorRoom at level 5 on floor 2. First it checks navigation: next is disabled because the next venue is still locked, and previous is disabled for the first venue. Then it checks that the second seat becomes addable at level 5 and the third waits. The step from level 5 to 6 should move to UpPhase 1, switch the description to GetDescText(102), show "x2", and fire the a001 analytics event. The revenue strings are the brittle part. 42/分钟 and 96.95/分钟 follow from the per-level rate, seats, time and the floor-2 multiplier. The second figure is computed in floats and cut at two decimals, so I'll note the arithmetic in comments so a future reader knows why it isn't 96.96. After that I drive all three tracks to max. The capacity loop has to interleave level-ups because seats are gated by level. Then I assert that no buttons are interactable, that the time reads "3.00秒", and that a direct LevelUp past the last row leaves Level at 20. The final tuple of (20, 4, 5) is an expectation read from the config, not something I can derive here.

The ward and floor test starts the ward at level 9 on floor 1. The ward upgrade should be blocked there, the VIP ward should still be locked and open no panel, and floor 3 shouldn't be upgradable before floor 2. After upgrading floor 2, the ward button becomes available. After floor 3, GetDiv should be 4, IsMax should be true, and LevelUp should be a no-op.

Edge cases I want covered: disabled buttons that still receive a Tap, the clamp at the config's last row through a direct LevelUp call rather than only through the UI, and floor ordering. The Run(1) and Run(2) calls give toggles and floor animations time to settle before the assertions.

No production code changes. The only shared edit is the helper's signature, and its default keeps the other tests unchanged. Every test ends with NoExceptions() so that any swallowed errors surface.